Several local variables in the Settings script have names that hide what they hold. The slider fetched in each of the audio loops is called masterSlider even though the loop walks all four audio sliders, and three different things are all called temp: the feedback message transform, a negated volume level, and an array of interactable objects. This makes the volume save, load and apply code easy to misread. Please give these locals names that say what they are, with no change at all to how settings behave or are stored.

The Settings script has six places where a local's name misleads. Three loops run i from 0 to 3 over menu.Find("AudioBlock").GetChild(i) and keep each child's Slider in a variable called masterSlider. Probably only one of those four sliders is the master volume, so the name suggests the loop is about master volume when it covers every audio channel. Elsewhere temp is used three times for unrelated things: the "FeedbackMessage" transform that gets cleared next to an input field, the negated stored volume that is divided by 15 to set a slider, and the array returned by FindObjectsOfType<InteractableObject>() when pickup animations are on.

None of this is a bug. It just makes the volume code hard to follow. When masterSlider.value sits beside mixer.SetFloat(i.ToString(), newVal), it looks as if one slider drives four mixer channels. I plan to rename the slider local to audioSlider in all three loops: the one that writes activeSettings.volume and PlayerPrefs, the one that pushes stored volumes back onto the sliders, and the one that reads PlayerPrefs into activeSettings. Each temp gets a name for what it holds: feedbackMessage for the transform, mixerLevel for the negated volume (it is the value that sets the slider and is handed to WaitFrame), and interactables for the array.

I considered fixing the repeated menu.Find("AudioBlock") lookups or the hard-coded count of 4 in the same pass. I'll leave them. This pass is about names only, and mixing in structural edits would make it harder to confirm that nothing changed. The same goes for the existing comment that the slider minimum is assumed to be -3. I am not changing that logic here, only the variable the comment sits next to.

The main thing to check is that no rename touches stored data or scene lookups. PlayerPrefs keys come from audioSlider.name, the GameObject's name, not the C# local, so saved volumes keep their keys. The strings "AudioBlock" and "FeedbackMessage", the index math GetChild(i + 1), the -3/15/-80 arithmetic, and the check on activeSettings.isMuted stay as they are. Each new name is scoped to its own loop or block, so it should not clash with a field or other local, but I'll let the compiler confirm that. One comment in the load loop says a stored 30 "gives temp = -30". It has to say mixerLevel, or it will point at a variable that no longer exists.

Nearby scripts are getting the same kind of cleanup, such as the init menu transform, the Grimmer reference, the rope LineRenderer, the sticker counter and the lane shift direction. Those are independent, and nothing in this file depends on their names. I'll still search this file for any other stray masterSlider or temp so the renaming is complete within it.

For verification, this should be a no-op at runtime. A useful check is to save volumes at a few slider positions, including the bottom notch that writes -80, reload the settings, and confirm the sliders, activeSettings.volume and the mixer values match what they were before. Also confirm that clearing an input field still empties the feedback text and hides its other children, and that turning on pickup animations still calls StartAnim on every InteractableObject.